The arc-validation loop in CheckGProperties reads the input and output labels of each G.fst line into variables named ilabelStr and olabelStr. They hold parsed integers, yet the names say they are strings. That makes the checks confusing to read: the integer comparisons against 0, the lookups in the forbidden and disambiguation id sets, and the check that both labels are equal. Please rename these variables so they describe what they hold. Validation behaviour, the order of the checks and the log messages must not change.

In the loop over G.fst lines, when a line has at least four fields, the code parses f[2] and f[3] with int.TryParse into ilabelStr and olabelStr. The checks then run in order. A label found in forbiddenIdSet fails. A disambiguation input saves the line and needs a zero output. A plain zero input saves the line and sets foundZeroIlabel. Otherwise the two labels must be equal. All of these work on ints, so the "Str" suffix is simply wrong. It probably comes from an earlier string-based version, and it makes comparisons like olabelStr != 0 look like a type mistake to a reader.

I'll rename them to ilabel and olabel, the usual FST terms that also match the wording of the existing comment. I'd rather keep the short, conventional names than pick something longer like inputLabelId, because the surrounding text already says "ilabel and olabel". This is a local rename within one block. No signature or public surface is involved, and the out var declarations only live inside this scope, so nothing outside the method needs to change. The same renaming work is going on elsewhere, for example TmpErrorFlag and the misspelled Disamgig names, but each of those is independent.

Nothing about edge cases changes. Invalid IDs still fail, forbidden symbols are still checked before disambiguation, and a zero input is still tested only after the disambiguation check. Existing tests of CheckGProperties should pass unchanged. It would be worth having tests that cover each branch: a forbidden label on either side, a disambiguation input with zero and with non-zero output, a zero-input arc, and mismatched labels.